Clicking or double-clicking a docked form's grabber (its caption) without moving the mouse misbehaves today. A double-click maximizes the docked form, and a plain click that is released on the caption probably leaves a dock drag hanging. A docked form should stay docked at its size after such clicks, and later drags by the title bar should still work.

The docked form's window WndProc catches WM_NCLBUTTONDOWN with HTCAPTION when the owner is docked with dkDock, calls Owner.BeginDrag(false) and swallows the message. WM_NCLBUTTONDBLCLK is not caught, so it falls through to base.WndProc, and the default caption double-click maximizes the window. A release with no move arrives as WM_NCLBUTTONUP on the caption rather than WM_LBUTTONUP. The drag machinery probably never sees it, so the drag likely stays open and the next title-bar drag stalls. I route the double-click through the same BeginDrag branch instead of filtering maximize elsewhere, since a double-click's second press is simply another press. On any WM_NCLBUTTONUP I pass a synthetic WM_LBUTTONUP to Owner.DragMouseMessage so the drag ends the same way it ends for a client-area release. I still need to check that this is harmless when no drag is active.

The test sends down, up, double-click, up at a caption point through MainWindow.Deliver, then pumps events. It asserts the window width still equals Docked and the height equals LeftDockPanel.ClientHeight. The existing MoveByTitleBar docking step that follows then shows that drags still work.